Content Central API keys handed over by the desktop are not reliably kept protected under the data root. Adopting a pending key writes its bytes out as they arrived, while reading a key back expects DPAPI-protected data, so the two sides probably disagree and a newly adopted key may not read back. The engine should protect a key when it adopts it, in the same way the cloud account tokens are kept for the current user, and tie each stored key to its own reference. References should follow the one form the store uses, with the desktop producing matching ones.

Right now the adopt path reads the `.pending` file, base64-encodes those bytes as they are into the `StoredKey` JSON alongside the origin, and moves it into place under a fresh dash-less GUID. The read path checks the origin and then calls `ProtectedData.Unprotect` with no entropy. The header comment says keys are protected for the current user, but nothing on the adopt side protects them, so adopt and read probably don't agree. Unless the pending file already arrives protected, reads of adopted keys fail.

Rather than just adding `ProtectedData.Protect` on the adopt side, I'd route both directions through the crypt32 transform the cloud token store already uses, passing the reference as entropy. That keeps one DPAPI code path in the product and binds each sealed blob to the name it is stored under, so a `.key` file moved to another reference won't open. To use it, `DpapiCloudTokenStore.Transform` has to become public, with a comment noting that the engine shares it, and this file needs the `ZaldaRen.CloudExport.Desktop` namespace. Since entropy is the reference, adopt must seal with the new adopted name, not the pending one, and read must open with the reference it was asked for. After sealing, I zero the raw key buffer with `CryptographicOperations.ZeroMemory`.

References become `cred_` followed by a GUID in "N" form. `IsReference` is tightened to match: a length above 5 and up to 64, the `cred_` prefix, and ASCII letters or digits after it. Dashes, which the old check allowed, are now rejected. Because the same check guards the pending reference, the desktop side that writes `.pending` files has to name them in this form, and that still needs a look. Any key already stored under an old-style reference will no longer validate, so those users would have to re-enter their key. I think that is acceptable given that such keys probably never read back anyway, but I'll confirm it.

Tests should check that adopting and then reading for the same origin returns the original key text. Reading for a different origin must still throw. The stored file must not contain the key's plain bytes. Copying a `.key` file under another valid reference must fail to open. `IsReference` should reject the bare prefix, dashes, other characters and over-long names, and accept `cred_` with hex.